When the geometry given to this dispatch component is not one it can turn into a dispatch definition, it still emits an output wrapping an empty (null) definition. If an optional test input is connected, it fails instead. In that case the component should output nothing.

The component casts the geometry reference through a chain of branches, for example a brep into DispatchBrep and a plane into DispatchHalfSpaced. If none of them matches, dd stays null. The code then goes on as if it had a definition. One of the optional test inputs (index 3) is read into the shared holder and assigned as dd.DelegateIsExcludedElement. With dd null, that assignment throws whenever the input has data. If neither test input has data, a GH_DispatchDefinition wrapping null reaches output 0. That is probably worse, because downstream consumers would only fail later and further from the cause.

I want to stop right after the casting chain, before either optional input is read. A single return when dd is null covers both failure paths. I could guard each use of dd separately, but that would still leave the null-wrapping output. I am not adding a runtime message for now. The outdated comment about the null being wrapped goes away.

A test should feed unsupported geometry, once with and once without the test inputs connected. It should check that nothing is set on output 0 and nothing throws. Brep and plane inputs should still produce a definition.